The "Setup Loop 4-20 mA" page lays its two loop columns out too wide and too far down. Loop 2 starts well to the right, and its type list and "Set Loop 2" button reach far past the first column, so on a normal-size page the right-hand column is probably cut off or forces scrolling. The rows are also spaced more loosely than needed. I want both loops to fit side by side in a compact layout. The LoRa variant of the page, which has one loop, should use the same row heights so the two pages look alike.

Right now the constructor calls AddLoop twice, with x at 40 for loop 1 and 300 for loop 2. Inside AddLoop, each label starts at x and is 90 wide. Each input sits at x + 95. The type combo is 120 wide, and the numeric boxes and alarm combo are 90 wide. The rows are at 60 for the heading, then 88–90, 123–125, 158–160 and 193–195, which is about 35 pixels apart. The Set button is at 240. So loop 2's type combo and button run out to 300 + 95 + 120 = 515 pixels, and the column reaches 240 plus the button height down the page. That is what makes the page too big. The cause is simply the fixed offsets, not any logic.

I'll keep the AddLoop helper and only tighten its numbers, instead of moving each control by hand in the constructor. Then both loops get the same change from one place. I'll move the columns to x = 10 and x = 210. The label column becomes 70 wide, and the inputs move to x + 75. The type combo and the button shrink to 110. Rows become 30 apart: heading at 50, type at 78/76, 4 mA at 108/106, 20 mA at 138/136, Break at 168/166, and the button at 200. The right edge of loop 1's inputs is now 10 + 75 + 110 = 185, which is left of loop 2's start at 210, so the columns still don't overlap. Loop 2's widest control now ends at 395. The loop heading keeps its 200 width. From x = 10 it ends at 210, exactly where loop 2 begins. Loop 2's heading extends past its controls, but that is only the label's box, not drawn text. The heading at 50 must still sit below the page title that Build.Page draws. That probably holds, but I'll check it on screen.

The narrower widths have to fit their contents. A 70-pixel label is plenty for "Type", "4 mA", "20 mA" and "Break". The 110-pixel type combo must still show the longest type entry. The LoRa page lists "DEW POINT", and this page fills its type list per sensor type, so I should look at the longest string there. The numeric boxes and alarm combo keep 90, so values like -2000.0 and "21.5mA" fit as before.

The red dash labels from Build.Dash attach to nuUpDown4mA, nuUpDown20mA and cbAlarm. They probably place themselves relative to their control, so they should follow the new positions. I still need to check Build.Dash to be sure they don't land on top of loop 2's labels. With the inputs ending at x + 165 for loop 1, that leaves a 35-pixel gap before 210.

The LoRa page builds its single loop inline rather than through AddLoop. I'll give it the same vertical rows (78/76, 108/106, 138/136, 168/166) so the two pages line up. I'll leave its horizontal columns at 40 and 135 with 90/120 widths, since one column has room to spare. Nothing in the event handling or data binding depends on coordinates, so no other code needs to change.

A test should build the control, enumerate its children by name, and check a few things. Every bounds rectangle for both loops should sit inside the page's client width and height. No control of loop 1 should intersect any control of loop 2. Within a loop, each label's row should match its input's row within a couple of pixels. The same row check should also hold on the LoRa page.